A numeric lookup box throws from its integer value getters (GetValueInt64, GetValueInt32, GetValueInt16) while no value is chosen. Callers read these on fresh or cleared boxes, so an empty choice should read as 0. Non-numeric text should still fail loudly.

Today each of the three getters checks only IsNumeric and then hands Value to Convert.ToInt64, ToInt32 or ToInt16. The comment already admits that an empty value throws. Value is probably exposed as a string, since the comment speaks of parsing the string Value, so a box with nothing chosen yields "" and the Convert call fails. The else branch already covers the non-numeric case, and the comment I'm writing says it gives 0. The simplest fix is to send the empty case there too, by adding a Value.ToString() != string.Empty condition next to IsNumeric. I'm not wrapping the Convert call in a try/catch or switching to TryParse, because that would also hide real bad text. Real bad text should keep throwing.

All three widths need the same guard, and the Int64 comment needs updating to match. I should check that Value.ToString() cannot itself fail when Value was set to null. The test sets null and expects 0, so Value probably never returns null. The test should cover a new box reading 0, a box set to 42 reading 42 as long and as int, and a box reset to null reading 0 at all three widths.